When the host is also the server, an incursion pull request is handed straight to the local handler instead of going over the network. The handler then reads nothing useful, so the host's own pull requests fail. Host-initiated pulls should behave exactly like those sent by clients.

Both pull paths build a ZPackage, write the fields into it, and then branch. A client sends the package through InvokeRoutedRPC. A server calls RPC_Pull directly, passing its own routed id as the sender. The direct call passes the same package object that was just written to. Its read position is probably still at the end of the written data, so when RPC_Pull reads, it starts past everything. The routed path doesn't hit this, because the package is serialized and arrives fresh on the other side.

The smallest fix is to call package.SetPos(0) just before the direct call, in both places that build a pull package. I could build a fresh ZPackage from the bytes instead, but rewinding is enough and keeps one package. The client branch stays unchanged. A test should run a pull as the server host and check that RPC_Pull reads the same values the caller wrote, including the count and the position.